In DWMission, the private helper GetMissionIDByType returns an index into Lang's missionDescriptions and missionProgressTexts arrays, not a mission ID. The name invites confusion with the real missionID keys used for progress tracking. It should be renamed to say what it returns, and Lang's comment should match.

GetMissionIDByType takes a MissionType and builds a local descriptionIndex, starting at -1, from the type. Its callers, GetMissionDescriptionByType and GetMissionProgressByType, use that value only to index Lang.instance.missionDescriptions and missionProgressTexts. Meanwhile missionID means something else in the same class: it keys idToProgressMap for progress. Anyone reading the Lang comment "Indexed as DWMission.GetMissionIDByType" could wrongly think the string arrays are keyed by mission ID. I'll rename the method to GetDescriptionIndexByType, which matches its local variable, and leave its body alone.

The method is private, so the callers that need updating are probably just those two in DWMission. I'll still search the project to make sure nothing else refers to the old name, including comments like the one in Lang, which I'll reword. Behaviour is unchanged. No test is needed beyond the build passing and descriptions and progress texts showing as before.